When lightning is activated on a kart that already has a powerup on it, has finished the race, or has been eliminated, the refusal still frees that kart and wipes its existing powerup mark. A refused kart should be left exactly as it was. The powerup transform passed to activation should also be kept.

The activation method assigns `pCar` to `mCarComponent` first. It then refuses when `pCurrentPowerUpOnMe` is not `NONE`, or when `pGameCompleted` or `pIsEliminated` is set, and calls `DeActivate()`. Per its summary, `DeActivate()` always frees the held kart and clears its powerup mark. Because `mCarComponent` still points at the refused car at that moment, a kart already under another powerup loses that mark and gets released. The `pwrupTransform` argument is also never stored in `mPowerupTransform`, which other code in the class probably expects.

The checks read through `mCarComponent`, so I don't want to move the assignment. Instead I clear `mCarComponent` to null just before `DeActivate()` on the refusal path. The earlier null-car branch already calls `DeActivate()` with a null `mCarComponent`, so it probably copes with null, though I'll confirm that. I'll also store the transform and reword the summary to say a refused car is not held. A test should cover two cases. A kart that already carries a different powerup should keep it after a refused activation. An eliminated or finished kart should not be freed.